The configuration screen checks a site's database using the connection string in that site's web.config. That check does not work today. A |DataDirectory| placeholder is left unresolved. When the database file is absent, the check should report an invalid connection string instead of quietly touching or creating a database. Without this, setup cannot tell a missing database apart from a good one.

Today GetConnectionString returns the connectionString attribute exactly as written, so "Data Source=|DataDirectory|WCC.db" reaches the caller unchanged. Inside a running site |DataDirectory| resolves to App_Data, but this tool runs outside that site, so the placeholder resolves to the wrong place or to nothing. I'll replace it with the App_Data folder beside the config file, built from the file's full path plus a trailing slash, because the convention writes the filename directly after the token. The replacement only happens when an add element was found, so a missing name still yields null.

VerifyConnectionString opens a WCCDbContext and goes straight to AccountRepository.VerifyAccount. Against a missing file that probably creates an empty database, or fails in a confusing way. Checking db.Database.Exists() first, logging, and returning Error_InvalidConnectionString avoids both outcomes. A test should point a temporary site's Web.config at App_Data/WCC.db. It should assert the error while the file is absent and that no file was created. Then it should copy in a real database with a known admin password and expect Success.